The element-reading code for OCAD version 8 and version 9 files names a local variable as if it were a class field. It uses the "m" prefix that the class keeps for members, such as mFileHeader and mByteBuf. Anyone reading the index-block walk has to check whether that block state outlives the method or is shared, and it is neither. The byte-reading helper also puts its result in a temporary whose name has nothing to do with the data. The names should say what the code does. Behaviour must not change.

The element walk has two near-identical branches, one for mFileHeader.Version == 8 and one for Version == 9. Each declares a local block, TElementBlock8 or TElementBlock9, named mElemBlock. The loop seeds its NextBlock from mFileHeader.FirstIdxBlk. It checks the offset plus the block size against fs.Length, with the sum done in long. It skips forward by reading and discarding bytes, or reports a backward offset. Then it reads and deserializes the block and goes through IndexArray. The locals declared next to it, elemIndex and elem, have no prefix. mElemBlock is the odd one out.

The prefix is the problem. In this class, names with "m" are fields: mFileHeader and mByteBuf are used across the method and probably elsewhere. A local named mElemBlock looks like shared state, and a reader has to confirm it is not. Before renaming I should check that no field called mElemBlock exists that the local is shadowing. If one does, removing the local's prefix changes nothing for it, but it would be worth knowing. Renaming to elemBlock matches elemIndex and elem and makes clear the block is scoped to the branch.

I will rename in both branches and not try to merge them into one generic walk. The two differ in their struct types and in the MAXIMUM_NUMBER_INDEX constant they loop to, ElementIndexArrayList8 versus ElementIndexArrayList9. Merging them would be a real restructuring with its own risk. The task is only about naming, so the duplicated logic stays as it is. Every use inside each branch changes together. That covers the NextBlock checks, the ReadByte skip length, the RawDeserialize call that uses elemBlock.GetType(), and the IndexArray reads for Sym, Len and the copy into elemIndex. A missed use will not compile, because the old name goes out of scope, so the compiler catches any slip.

In the byte-reading helper, the result of reader.ReadBytes(size) goes into birdPic and is returned straight away. The name has nothing to do with the data and helps no one. Returning the call directly removes it. The clamping stays exactly as it is: size is set to 0 in the case before it, and capped to Math.Max(0, remaining) when it exceeds remaining. So a truncated file still gives a short array and not an exception.

Nothing outside these two spots needs to change. The renamed name is local, and the helper's signature and return value stay the same. The comments about long arithmetic and discard-to-advance stay where they are, still correct.

Since the behaviour is meant to be identical, a test should compare results rather than look at the names. Loading a known version 8 file and a known version 9 file should give the same element list as before. It should also still reject, with the same "Felaktiga objekt i filen. Reparera i OCAD!" message, a file whose index-block offset points past the end or backward. A read near the end of the stream should still return only the remaining bytes.